The dungeon request screen script does not compile. Inside the class, it calls the shared lookup and parenting helpers (finding child objects and components by path, re-parenting spawned effects) as if they were members of the behaviour itself. They are not, so every such call fails and blocks the build. The tutorial flow also wants to call the two tutorial setup methods with only progress and experience, leaving potions and gaze at zero. The screen should build again and behave exactly as intended, with no change to object paths or on-screen layout.

ScRequestDungeon derives directly from MonoBehaviour. Throughout initialisation, the tutorial hooks and the clear sequence, it calls GetGobj, GetComp, FGetComp and AddChild with no receiver. MonoBehaviour has none of these. Elsewhere in the same file the helpers are used with an explicit receiver: grp_bg.GetGobj(...), ani_container.FGetComp<BoxCollider>(), and AddEvent on buttons and effects. That tells me they are extension methods, probably declared in a static class named Extensions. C# only resolves an extension method when there is an explicit receiver, and inside an instance method the implicit "this" does not count. So each bare call is a compile error.

The fix is to give each call a receiver. For the lookup helpers I add "this.", so GetGobj, GetComp and FGetComp resolve against the component. That matches how the new screens in this set of changes, such as ScBattleResultWin, GuiMainManagement and GuiTutoResultWin, write this.GetGobj and this.FGetComp. The paths stay exactly as they are. The parameterless FGetComp<BoxCollider>() used in TutorialPotion and AfterPotionUseCardActive becomes this.FGetComp<BoxCollider>(). It should still find the collider on the screen's own object, but the resolved overload needs a look to confirm the no-path form searches the root object.

For AddChild I call Extensions.AddChild(parent, child) as a static method instead of writing gameObject.AddChild(child). I want no doubt about which helper runs. NGUI probably has its own AddChild with the same (GameObject, GameObject) shape, and that one likely instantiates a copy of its second argument instead of re-parenting it. Every call site here passes an object that is already instantiated: the tutorial effects, the battle-start object, ani_container with the clear animation and modal panel, and the touch-screen prompt. A copy would leave stray objects behind, and the stored references in eff_lst, eff and ani_container would point at the unparented originals. Naming the class fixes the call to the intended re-parenting helper. This is also the first place I'd look if effects show up at the scene root.

Separately, TutorialSetting gets default values for party_potion_count, potion_count and w_gaze, and TutorialSettingNext gets a default for w_gaze. The tutorial driver probably calls these with only progress and need_exp in some steps. Defaulting to zero means those steps show empty counters and an empty gaze slider. TutorialSetting still activates the potion buttons whatever the counts are, so a zero count shows a visible button with zero charges. I should confirm that is what the tutorial wants. Existing callers that pass every argument behave as before.

Other code may have the same problem. Any other script that calls these helpers without a receiver, or relied on a base class providing them, will need the same treatment. The tutorial callers need a check that their argument order still lines up with the new optional parameters. Since float w_gaze comes last, a call with four integers would now bind to potion_count rather than fail, and I need to watch for that.

Tests should first pin down that the project compiles. In a play-mode check of the dungeon scene, InitComponent should find every referenced path without null references. Buttons and progress bars should start hidden. TutorialSetting called with two arguments should leave the gaze slider at 0. The three tutorial effects and the dungeon-clear container should end up as children of the screen's object at the given local positions, with no duplicates left at the root.